The tests for the 开题报告审核 pages (ProposalReviewPage, OpenReportPendingPage, OpenReportReviewPage, and the 同等学力 ProposalReviewPage/ProposalReviewExtendedPage) expect a single 通过 to open the student's topic, so that a start date shows up in EditdbxxInfo. They should expect 通过 to pass the proposal only. The topic is opened only by 全部通过: when 审核通过即开题 (or the page's equivalent checkbox) is ticked, and always on OpenReportReviewPage. The tests and their summaries need to say this, so they pin down which action opens a topic.

In the scheduling test, after the actions the loop over the students k01 and k02 checks EditdbxxInfo for today's date in the ksrq field. When `opens` is true it requires that date for both students, which means the one passed individually by 通过 would also have its topic opened. The degree test does the same, asserting today's ksrq for both k02 and k01. That ties opening the topic to any approval. What we want is that opening belongs to the bulk action only: 全部通过 opens when asked, and on OpenReportReviewPage it opens always.

I'll narrow the scheduling check so that with `opens` only k02 must show today's start date. Every other combination, including k01, must not show it. I'm keeping the `opens` parameter instead of dropping it, because it still tells apart the rows where 全部通过 opens topics from the ProposalApprovalPage rows, which only move sftg 0 → 1. In the degree test I'll flip the k01 assertion to DoesNotContain and keep the positive check on k02.

Both summaries need rewording to match. The scheduling one should say "opening the topics when asked; OpenReportReviewPage's 全部通过 always". The degree one should say that 通过 passes one, while 全部通过 with 审核通过即开题 passes all and opens their topics. The assertions should make clear, per page, that a negative check on the individually passed student is just as important as the positive one on the bulk-passed student. Otherwise a page that opens topics on every approval would still pass. Whether each page's code already behaves this way probably needs a look.